Every call to `GetPage<T>` has to pass an order expression and an order type, even when the caller only wants a filtered page and does not care about sorting. Callers should be able to give just the pagination and the where condition and still get a page back.

Today `GetPage<T>` takes a `Pagination`, a `whereExpression`, an `orderExpression` and an `OrderByType`, and all four are required. A caller who only builds a filter, perhaps with the new `LinqExtensions.True<T>()` and `And` helpers, still has to invent an order column. I prefer to make the last two parameters optional, with `orderExpression` defaulting to null and `orderType` to `OrderByType.Asc`. That keeps every existing call site compiling unchanged. A separate overload would also work, but it would duplicate the method body.

The edge case is the null order expression. I still need to check that the body inside the `using` on `BaseDB.GetInstance()` skips the OrderBy call when `orderExpression` is null rather than handing null to SqlSugar. A test should call `GetPage` with only pagination and a where condition, and confirm that the page and the total count come back. It should also confirm that ordered calls still sort the way they did before.